The code in GdbSession2 that builds the child-range arguments and the array slice expression is cluttered with explicit (object) casts on every format argument. These casts add nothing and make the strings sent to GDB harder to read and check. Remove the casts so the code reads plainly, with no change in behavior.

Right now the range string is built as " {0} {1}" from start and start + count. The slice expression is built as (*(({0}) + {1}))@{2} from path, start and count. Every argument is cast to object first. string.Format already takes object parameters, so the ints box the same way without the cast. That means dropping the casts changes neither the overload that gets picked nor the text that comes out. The rule that clears range to empty when NoRangeSupport is set or count is negative stays as it is, and so does the logic that fills variable.Slices.

I'm making the same kind of cleanup in other files too: redundant casts on format arguments, on reference comparisons and on null arguments. In each of those I need to confirm the cast isn't what chooses an overload or an operator. That matters most where == on a generic class could reach a user-defined operator. Here it doesn't matter, since all the arguments are plain ints and a string. A test should check that the range text and the slice expression are unchanged, for example path p, start 100, count 20 giving (*((p) + 100))@20.